Several mini-game scripts still wrap each prefab spawn in an "as GameObject" cast on the result of Instantiate. When the prefab field is already a GameObject, that cast adds nothing and hides the type the call returns. We want these spawn sites tidied so the result is used directly, with identical spawning behavior and less noise.

In OwlGameScript, the coin spawn and the floor spawn each call GameObject.Instantiate with coinPrefab or floorPrefab, a position and Quaternion.identity, then apply "as GameObject". If those prefab fields are typed as GameObject, which the following coin.name, nextFloor.name and nextFloor.transform.Find calls fit with, the generic Instantiate overload already returns GameObject. The cast is then a no-op. "as" also quietly gives null on a mismatch instead of failing to compile, so dropping it gets a compile-time check. I am only removing the cast. The position math, the naming as "Coin" and "Floor-" + (score + 1), and the text setup all stay the same.

The same leftover shows up in ClimbTheTowerScript, ElevatorsGameScript (both elevators and diamonds) and FeedThePenguinScript, so I am cleaning those at the same time to keep the pattern consistent. I still need to confirm each prefab field or array is declared as GameObject and not Object. Otherwise the non-generic overload gets picked and the assignment won't compile. A quick play-through showing coins, floors, elevators, diamonds and food still spawn with the right names is enough to check it.